The snippet that reads Fm_data's Dgw_v grid as text, row by row, exists twice: once inside the Draws test helper module and once as a private helper in FrontTrendsATests. Keep one shared copy that any test can call, so the copies cannot drift apart.

Right now the Draws module has a function that selects a period in Cmb_d_q, picks a node in TVW, and then builds a jagged string array from Dgw_v inline inside the UI-thread lambda. It turns each cell's value into text, with a value of Nothing becoming an empty string. FrontTrendsATests has its own private Shared Grid that does exactly the same through Forms.Fm_data. I want one public Grid in Draws that the existing helper calls from inside its lambda and that FrontTrendsATests calls as Draws.Grid() after switching Cmb_d_q between "全部" and "50". I'd rather do this than have tests keep going through the full select-and-read helper, because that test drives the form itself and only needs the read step.

Grid touches controls, so it has to run on the UI thread. I'll say so in its doc comment, since it does no marshalling of its own. Grid reads Forms.Fm_data, while the old inline code read the local f. That should be the same form, but it still needs a look. Then I'll drop the private copy from FrontTrendsATests. Its assertions stay the same: 63 rows for "全部", 53 rows for "50", plus the given cell values. Those assertions pin down that Grid still returns the grid as before.